In the look-after-baby game, the stages after the bottle is made do not move forward. Once the baby has been fed, the mosquitoes should appear. When every mosquito has been swatted, the game should go on to the next stage. When the diaper is put on, the game should also move on. Today the stage manager ignores these moments, so the player is stuck after feeding and cannot reach the final success panel. All three steps need to work so the game can be finished.

TakeCareBaby_Manager listens only for "Next_Game" on the notification center, and NextGame moves through objGames by index. Posts for showing the mosquitoes, for a mosquito dying and for the diaper being set up probably already come from the milk, mosquito and diaper scripts. Nothing observes them, so PostNotification finds no key and returns quietly. The mosquitoes also have no owner that can show them.

I am giving the manager a public mosquitoes array, hidden in the scene until "Show_Monster" arrives, and a deadMosquitoes counter. The handlers register in Awake and are removed in OnDestroy, mirroring "Next_Game", so the singleton center never calls into a destroyed manager. When the count reaches mosquitoes.Length, and when "Setup_Diaper" arrives, the manager posts "Next_Game" itself. That way the existing stage-swap path stays the only one. The stage scripts stay free of a direct dependency on the manager and just post by name, which is the pattern the project already uses.

For edge cases, the equality check means "Next_Game" fires once, at the moment the last mosquito dies. That depends on each mosquito posting "Mosquito_Die" only once. The mosquito script still needs a look to confirm that, since a double post would fire the advance before every mosquito is dead. The mosquitoes must start inactive in the scene, and the array must be filled in the inspector. Tests should pin down that a mosquito is inactive while the baby drinks and active after the feeding wait. They should also check that swatting every mosquito brings the next stage, and that the whole chain ends with the success panel.